When a link contains the "[DOMAIN]" placeholder, the full page URL gets inserted in its place once the game has started. The "more games" link then carries a URL nested inside a URL. Partners only need the page's host there, so the placeholder should resolve to just the host.

In LinkManager, the code that opens a link swaps "[DOMAIN]" for hostName. The comment there says that after Start, hostName is the full page URL. So a link like the "more games" one ends up with "from=" followed by a whole scheme-and-path URL, when the host alone is what's wanted. I don't want to change what hostName holds, because the site-lock logic probably depends on it keeping the full URL. Instead I'll parse hostName as an absolute Uri at the point of replacement. If that works, I substitute its Host. If it doesn't, hostName is probably already a bare host or some non-URL value, and I pass it through unchanged rather than dropping it.

The test name and its expectation need updating. The "from" parameter of the MoreGames link should now show only the page's host. The Preloader URL and the site-lock assertions in the same test should stay exactly as they are.